An online fetch against a host that refuses connections seems to leave the link-check machinery stuck. Link checks started after such a failure should still run and record their result. Without that, one dead link can quietly stop all later checking in a document. There should also be a test that guards this behaviour.

The test I'm adding first runs a normal link check on a page and stores its DateLastCheck. Then it forces a failure. It opens a TcpListener on loopback port 0 to get a free port, stops it so connections to that port get refused, and starts a FetchAnalysis through a separate AquisitionManager. The tracker has to finish within 15000 ms and report IsSucessful false. Then I dispose that manager. This doesn't rely on any outside host, so the refusal is quick and repeatable.

Next I call CheckPages on the same page with both flags true. I wait until the stored DateLastCheck is different from the saved value. That proves a check after the failure still reaches storage. The fix for whatever leaves work stuck after a failed fetch probably lives in the acquisition or link-check code, and that still needs a look. The test only pins down the outcome: the failed tracker completes and reports failure, and the later check still writes a new timestamp.